Several search windows build their own data grid in the constructor, each with the same long setup for position, size, anchoring, colours, font and row-header width, and they differ only in the grid's name. A change to the grid's look then has to be repeated in every window. The setup should live in one shared place, with each window giving only its grid name.

In FichaTreinoFrm's constructor I build a DataGridViewCmp by hand: named "dtgFicha", at (7, 127), sized from pnlFormContainer's client area minus 14 and 163, anchored on all four sides, background 234,234,234, Segoe UI 10, RowHeadersWidth 25. I assign it to DataGrid and add it to pnlFormContainer, and the base grid stays hidden. AlunoPesquisaFrm, CarteiraAuditoriaFrm, AudienciaAulaFrm and BroadcastFrm repeat the same block with another name. The cause is plain copy-paste, and the copies can drift apart.

I am putting a protected CriarGrade(string Nome) on the base form that owns DataGrid and pnlFormContainer. Each constructor then makes one call. I pick a method over a grid-building helper that returns the grid, because the DataGrid assignment and the Controls.Add call belong together. The call has to stay where the grid was built, before txtDescricao is created, so the setup order does not change. AudienciaAulaFrm probably no longer needs its using for Windows.Data. A test should check that DataGrid is named "dtgFicha", sits inside pnlFormContainer, and keeps the same bounds and anchoring as before.